After a drag that starts in the top strip of the screen and is not counted as a swipe, a plain tap made right afterwards can still move the character, as if the earlier drag carried over. Neither the drag nor the tap after it should move anything.

In SwipeControl, the Began case stores startPos and clears directionVectorChosen, but it leaves directionVector as it is. A drag that begins in the top strip probably still gets a direction written during Moved, even though it is not accepted as a swipe. That value then survives into the next touch. A tap has no Moved phase to overwrite it, so when the tap ends the code can act on the old direction. My fix is to reset directionVector to zero on Began, next to the reset of directionVectorChosen, so every touch starts clean. I still need to check that the Ended handling treats a zero vector as "no swipe". Other places that read directionVector may need changes too.

The test goes in MoveTests among the existing moves, before the move along the top edge. It drags from y 0.95 down to 0.5 through Began, Moved and Ended, then taps at 0.5 with Began and Ended, advancing one frame per step. It then waits one move and asserts the character is still at cell 0, 2.